In the QR-code/change test for NFC-e, the cash change row given back to the customer is only put into the note's in-memory transactions and never reaches the cash table. The sale screen writes that row. The test should do the same, so the emitted note and the cash records reflect a real sale.

Today QrCodeTrocoNFCETests takes the payment through the receiving class. It then builds a basCaixa row of type Troco and appends it to objNota.Transacoes. That row is keyed by objNota.Id_caixa and continues the last sequential. It is never persisted, so the database holds the payment rows but not the change. Emission and any later cash lookups then see a different picture from what the sale screen leaves behind.

The fix is to persist that last transaction with negCAIXA.fnPersistir right after adding it and before persisting the note and emitting. That mirrors what the new FormasPagamentoNFCETests helper does after a sale with change. I persist only the change row because the earlier payment rows already come from the receiving class. One thing still needs a look: whether this test's row needs Codigotransacao set, as the other test sets it to 0. The test should still pin down the note's vTroco in the emitted XML.